Arriving in a scene through an elevator has no test coverage. The travel tests only cover leaving a scene. When the scene loads with "fromElevator" set, several things must happen. The truck has to sit still at the elevator's car spawn. The player has to be out of the truck at the elevator with the camera following. The EasyRally menu must not open. The flag must be cleared so the next load does not repeat the arrival. A regression test should pin all of this down.

The existing TravelTests run on ScreenRig, which has no on-foot player. So I put the arrival test in its own class on ShopTest, which has both the truck and the guy. It resets InterSceneData and sEasyRally.dontStartOpen, then sets "fromElevator" as the previous scene's ride would have left it. It builds a world with a CarSpawn child and an ElevatorConnection whose carSpawnpoint is that child. After one step, the menu should be suppressed and the guy should still be in the truck. My understanding is that the handover waits about two frames, so I step twice more before checking the result. I haven't confirmed that against ElevatorConnection and should look.

After those steps, the truck should be exactly at the spawn with zero velocity. The guy should be active with his CharacterController enabled, standing at the elevator's position. The camera is the tricky part: it is carried with the guy and then eases back to its follow distance, so its exact position depends on timing. I assert a z range of 15 to 20 rather than a single value. The test also checks that "fromElevator" is consumed, by reading it with a default of true and expecting false. Because dontStartOpen is static, the test resets it at the end so other tests are not affected.